Saving a check-and-voucher transaction that has no statement text fails. Statement is an optional field, so leaving it empty should save the record with no statement stored, not raise an error. Users hit this whenever they skip the statement. The save should behave the way other optional fields here, such as transaction date and time, already do.

When saving a check-and-voucher transaction, the code assigns checkAndVoucherTransaction.Statement straight to the @Statement VarChar parameter. If Statement is null, the parameter's Value is a C# null, not DBNull.Value. ADO.NET then treats the parameter as not supplied, and the database call probably errors saying it expects @Statement. The nearby nullable fields, @transactionDate and @transactionTime, already avoid this by casting to object and coalescing to DBNull.Value. Statement never got that treatment.

I'll use the same (object)x ?? DBNull.Value form for @Statement so the code stays consistent. I won't default it to an empty string, because that stores a fake value where NULL is what's meant. An empty string that is not null still passes through unchanged. It's probably worth checking whether the column and the stored procedure accept NULL for Statement. A test should save a transaction with a null Statement and confirm it succeeds and stores NULL. A second test should confirm a non-empty statement still round-trips.